In the buff list's PopulateList, the grid-layout counters are named currentActiveIndex and banMemberCount. Those names have nothing to do with laying out power-up icons three per row, so the position maths and the scroll-limit formula are hard to follow and easy to break. The counters should read clearly as the grid's row and column. Icon placement and the maximum scroll position must stay exactly the same.

PopulateList places one icon per entry in DataStore.Instance.powerUpList. One counter sets the x offset through itemHorizontalDistance. It is incremented after each icon and reset to 0 when it reaches 3, and at that point the other counter is incremented, which sets the y offset through itemVerticalDistance. So they are really a column and a row. They are called banMemberCount and currentActiveIndex, which is unclear here and misleads anyone reading the layout or the scroll-limit expression afterwards. The comment above powerUpListMaxPos also refers to "currentActiveIndex 2" in its worked example, so the comment has to change with the name.

I'm renaming only and changing no behaviour. I could extract a columns-per-row value, since 3 is a literal, or compute row and column from i with division and modulo. That would touch the logic, though, and the edge case in the max-position formula depends on the exact counter state after the loop. When the last row is full, column has wrapped to 0 and row has already moved on to an empty row, which is why the expression uses row - 1 in that case. Keeping the incremental counters keeps that subtle case identical. Other uses of these names elsewhere in the file still need a check, but they look local to this method.

A test should pin down the localPosition of each icon for, say, 7 buffs. It should also pin down powerUpListMaxPos for 7 buffs, which is 100 per the comment, for a count that is a multiple of three (the wrapped case), and for small counts where the value clamps to 0.